The PostgreSQL connect dialog service class reference no longer lines up with the generic connect dialog service class it extends. It must again resolve its parent to the generic class and expose its own reference, so the PostgreSQL provider can create its connect dialog service as before.

Right now ConnectDialogServiceMeta sets FClassParent from TConnectDialogService.ConnectDialogServiceClass.Instance. The generic class now exposes its shared reference as _instance, as the SQLite connect dialog factory uses, and the PostgreSQL SqlFormatterMeta reads its own generic formatter class's _instance the same way. The static initializer described as "Sets Instance before forcing TPgConnectDialogService static construction" also assigns an Instance that this class never declares. So that name either fails to resolve, or it binds to a base-class member and the PostgreSQL reference overwrites the generic one. I am giving ConnectDialogServiceMeta its own public static Instance field and pointing FClassParent at ConnectDialogServiceClass._instance. This follows SqlFormatterMeta, which I am changing the same way, instead of inventing a separate scheme here.

Reading _instance inside the constructor should run the base type's static constructor first, so the parent link is probably never null. The SQLite factory comment relies on the same ordering. Other metaclasses in this provider that still reference a base Instance need a look. A test should check three things: the PostgreSQL Instance is non-null, its parent is the generic _instance, and the generic reference is left unchanged after PostgreSQL initialization.